Several public wrappers around the Drive application API use meaningless names such as `p`, `p2` and `b` for their parameters and locals. This affects `ChangeWindowSize`, `FlashMessage`, `OnMenuCommand`, `CloseApi` and `EndApplication`. Callers reading IntelliSense or the XML doc comments can't tell what to pass: a message versus a flag, a menu id versus a sub-id, or what the window array holds. Please give these parameters and locals descriptive names, and update the doc comment parameter names to match. Behaviour and signatures by type must stay exactly the same. This is a readability change only.

Today `CloseApi` and `EndApplication` each declare a local `b`. They set it to true when `IsApplicationRunning` holds and false otherwise, log a message through `NotifyMainWindow`, call the matching `CApplicationAPI` function, and return `b`. The local therefore records whether Drive was running before the call, not whether the call succeeded. The summary of `EndApplication` hints at success, but the code ignores `_MySerror` there, as its own comment says. I'll call the local `wasRunning` so the return value is honest about what it means. I won't touch the logic.

`ChangeWindowSize(Int32[] p)` passes `p[0]` through `p[3]` to `ChangeAppRectangle` after `CheckWindowPropertyParameters` returns 1. The array carries window properties, and the class already uses an `In` suffix on inputs such as `timeoutIn`. So `windowPropertiesIn` fits the local convention. `FlashMessage(string p, bool p2)` forwards a message string and a boolean to `CApplicationAPI.FlashMessage`. I'll name them `message` and `showApplication`. The second name is my best reading of what the flag controls in the API, and I should confirm it against the API documentation before settling on it. `OnMenuCommand(int p, int p2)` becomes `(int id, int subId)`, and its `<param name>` tags need the same names or the compiler will warn about mismatched doc params.

Renaming parameters keeps the types and the order, so existing positional callers are unaffected. In C#, though, parameter names are part of the call surface for named arguments. Any caller that writes `p:` or `p2:` would stop compiling. `OnMenuCommand` is internal, but the other two are public, so I should search the solution for named-argument uses before renaming. That is the only other place that might need edits. If the wrappers are consumed from another assembly, those callers need the same check.

I considered going further and fixing the `EndApplication` summary, or checking `_MySerror` there. That would change behaviour and belongs in a separate change. The "FlasMessage" typo in the log text is also visible, but changing the string could break anything that matches on it, so I'll leave it alone here.

No new tests are strictly required, because behaviour is unchanged. The useful things to pin down are these. `CloseApi` and `EndApplication` should return true exactly when the application was running before the call, and false otherwise, regardless of what the underlying API does. `ChangeWindowSize` should still forward the four array elements in order, and only when the parameter check returns 1. A build with XML documentation warnings treated as errors would also catch any `<param>` tag left with an old name.